Test classes across the suite borrow a fake host from other test classes by aliasing nested types, such as the enquiry tests' Host and the ticketing tests' Stub, or they carry private copies of one. Tests should share a single top-level fake app host instead, so they stop depending on each other's internals.

Today this test file takes its host through a using alias to Ralranor.Tests.CommonEnquiry.EnquiryTests.Host, a type nested inside another test class. It then registers answers on host.Stub<IVasWebApi>(). Other files alias the same Host, or TicketingServiceTests.Stub, and RelationalShopTests defines its own private App that does the same job with maker functions. Coupling one test to another test class's nested helper is fragile, and the copies drift apart. So I'm putting one public sealed StubApp in Ralranor.Tests. It implements ICoreApp. Lookup goes to registered instances first, then an optional IServiceProvider, then one DispatchProxy-backed Tests.Stub per interface. Stub<T>() keeps the existing call sites working.

Here the change is just dropping the alias and constructing StubApp. The Answers indexing on the stub stays the same. The shared stub probably records calls as objects with a Name rather than plain strings, because another test now checks Calls with c => c.Name. Any remaining uses of the old Host or Stub aliases still need a look and the same switch. The test itself should still pin down that NorraviaSendConfirmMail is sent with the data it is executed with.